Updating a semidefinite constraint does not work correctly. When I call Update on a constraint created with a PSD domain, the new expression is written into the constraint's rows as if it were an ordinary linear constraint. Those rows stand for the picked lower-triangle entries of the symmetrized (or lower-triangular) matrix minus the slack matrix, so the result is wrong. I want a whole-constraint update on a PSD constraint to produce the same rows a freshly built constraint would. Partial updates, and coefficient-only updates restricted to chosen variables, should fail with an UpdateError instead of silently corrupting the model.

Today a PSD constraint is built in one go. The domain is finalized against the expression's shape, and the expression is wrapped in ExprSymmetrize for IsSymPSD or in ExprDenseTril otherwise. Barvar slack elements are allocated along with the positions `pos` to pick. Rows are then written as the picked entries minus a SliceVariable over the negated slack indices, and bounded to zero. Only `rows` and `slack` are recorded in `psd_cons`. The generic Update(conidxs, expr) knows nothing about this. It calls Put_rows and Update_afes with the raw n×n expression. That ignores the symmetrization, the triangle pick and the slack term, and the expression does not even have one entry per row.

The fix needs the same row-building path at update time, so I move that path into a helper that takes rows, slack, domain, positions and an expression. Creation then calls it, and so does the update. That means `psd_cons` must also keep the finalized `PSDDomain` and `pos`, because Conedim1, Conedim2 and the key decide the wrapper, and `pos` decides the pick. Storing these is cheaper and less fragile than recomputing them from the shape. I also have to widen the tuple type everywhere it is named, including the loop in Report_psd_values.

To detect a PSD update I scan `psd_cons` for an entry whose rows intersect `conidxs`, skipping conids that no longer appear in `cons`. If one intersects, the update has to cover that constraint's row set exactly, and no `varidxs` may be given. Otherwise I throw UpdateError with a message saying a semidefinite constraint can only be updated as a whole. A partial rewrite makes no sense here, because each row is one triangle entry of a transformed matrix. The varidxs overload patches single coefficients per row and has no sensible mapping through symmetrization either. I set this up as a check that returns false when no PSD rows are involved, so ordinary constraints keep their current path untouched.

In Update(conidxs, expr), a true result returns at once. That skips Put_rows and Update_afes, since the helper has already written the rows. In the varidxs overload I call the check only for its throw. Any true return would throw first, so the result needs no handling. The row bounds stay zero, and since the slack columns are the same, nothing else about the constraint changes. One thing I still need to look at is whether the new expression's shape is checked against the stored domain. The helper does not re-run Finalize_and_validate, so a mismatched shape would surface, if at all, inside ExprPick or Put_rows.

The copy constructor must carry `psd_cons` too. If it does not, a cloned model would treat its PSD constraints as ordinary ones on update, and Report_psd_values would report nothing for them. A shallow dictionary copy should be enough, because the row, slack and position arrays are never changed after creation, and the domain is only read.

For the test, I take the existing 2×2 example, update the constraint to [[x0, 2], [2, x1]], and check that the new optimum is 4.0, with the constraint level at 2 in all four entries. That shows the rows were rebuilt with the symmetrization and the slack, not overwritten raw. The test should also assert that Update with a variable list throws UpdateError, which pins down the coefficient-only rejection.